In the servlet code that exercises the CaldaRa recognition services ("math", "text" and "unicode"), the local variable that holds the acquired service is named `wh`. The name says nothing about what the variable holds, so anyone reading these blocks has to trace it back to `getService(...)` to understand it. Please give it a descriptive name in all three places, consistently. Behaviour must not change: the same service is requested, the same parameters are passed to recognition, and the service is still unlocked afterwards, whether or not recognition throws.

Each of the three blocks follows the same pattern. It obtains a CaldaRa instance from `CaldaRaManager.getInstance(Request.PhysicalApplicationPath).getService(...)` under a key of "math", "text" or "unicode". It builds a `Hash<string>` of parameters and passes both to `recognize`. In a finally block it calls `unLock()` on the instance if it is not null. The instance sits in a local called `wh`. The name is unclear, and it fits none of the three uses, each of which is simply "the service we acquired".

The need is readability, not a defect. The lock and unlock pairing matters here: a service taken from the manager has to be released in the finally. That pairing is easier to check when the variable's name says what it is. I'm calling it `service`, because the object comes from `getService` and it is the thing passed to `recognize` and then unlocked. A type-derived name like `caldaRa` would only repeat the type. A per-block name like `mathService` would break the sameness of the three blocks, and with it the ability to compare them at a glance.

I'm keeping this strictly to a rename. The code suggests a bigger refactor: the three blocks are near copies and could share a helper that takes the service key and the parameters. It also calls `CaldaRaManager.getInstance(...)` twice per block, where one result could be reused. Both are reasonable, but either would change the code's shape beyond the stated goal. The repeated `getInstance` call might also be deliberate, since it probably returns a singleton, but I haven't confirmed that. I'd rather make those changes separately, where they can be reviewed on their own terms.

Scoping needs checking. Each `wh` is declared inside its own try block, so the three declarations don't clash, and renaming all three to `service` keeps them separate. I need to make sure no other local, field or parameter called `service` is visible in those scopes. C# rejects a local that shares a name with a local in an enclosing scope, so the compiler would catch that case. A field of that name would instead be silently shadowed, so that case still needs a look. The null check in each finally has to use the new name too. Otherwise it would either fail to compile or, worse, refer to something else.

Nothing outside these blocks should need to change. The variable is local, so no other file or caller can depend on its name. The "unicode" block sets its canvas parameter before it acquires the service and its input after, and that order stays as it is. The long literal stroke input stays untouched.

Since behaviour is meant to be identical, the test is that the servlet still compiles, and that each of the three requests yields the same output as before, or the same error message through the existing catch. A useful extra check is that the service is still unlocked when `recognize` throws. That guards against any rename slip in the finally blocks.